The frequency setup and the radiation-pattern code are hard to read and partly misleading. In the pattern routine, the local angle variables appear to be named the wrong way round for the far-field call they feed, so the code reads as if theta and phi were swapped. The comment on the gain array's second dimension lists planes, but that dimension holds the four gain kinds. The frequency setter also copies its arguments into redundant locals. I want these cleaned up so the names and comments match what the code computes, with results exactly as they are today.

In the pattern routine, each point fills PHS and THS and then calls FarField(index_freq, PHS, THS, gain). FarField probably takes theta before phi, so the variable named PHS lands in the theta slot and THS in the phi slot. In the j == 0 and j == 1 branches PHS sweeps i * delta while THS is fixed at 90 or 0; in the last branch PHS is 90 and THS sweeps. The numbers reaching FarField are right, but anyone reading the code sees phi passed as theta. Rather than leave the call alone and add a note, I swap the names in every branch and in the call, so THS is always what goes first and PHS second. The values passed stay the same in every branch. I also correct the GdB comment to [3 plane][4 gain kind][angle], in line with the existing note that lists the four gain kinds.

In setFreq, from, to and fnum are just copies of fstart, fend and this.NFreq. I drop them and use the originals. The (double) casts can go too, because fend - fstart is already a double and i * df is double. The single-point case keeps its guard, so df stays 0.0 when NFreq is 1 and the only point is fstart. The existing fdiv < 0 check and the comments stay as they are.

Nothing outside this file should need to change, since no signature changes. FarField's parameter order is worth a quick look to confirm it really is theta then phi. Tests should check that the output stays the same. For setFreq, 100e6 to 200e6 with fdiv 4 should give 100, 125, 150, 175 and 200 MHz, and fdiv 0 should give just fstart. For the pattern routine, GdB should match the current output for each plane and gain kind at a given div, including both the 0 and 360 degree entries.